Three places that compute the monster handbook progress ratio cast both the committed count and the required count to float. Only one cast is needed, so the double casting is noise. The progress expressions should be tidied to a single cast while producing exactly the same values as today.

Today each progress value is built by casting `commitTotalCount` to float and also casting the matching entry of `levelRequiredItemCountArray` to float, then dividing. C# already promotes the other operand to float once either side is float, so one cast is redundant. I'll keep the cast on the divisor and drop it from `commitTotalCount` in all three sites: the handbook item view update and the two paths that call `SetMonsterItemProgress`. Keeping the divisor cast is what stops integer division, and with the cast on the required count it sits right next to the quantity that would otherwise truncate. I'm not pulling the three expressions into a shared helper. That would be a larger restructuring than this cleanup needs.

The results must not change. 3 committed with 10 required should still give 0.3. A required count of zero should still yield infinity or NaN, as the nearby comment describes, and the clamping of negative levels described there is untouched. I'm assuming `commitTotalCount` is an integer type that converts to float implicitly. That's worth confirming at each declaration. A check should pin down 3/10 → 0.3, a full count → 1.0, and the zero-required case, to show nothing shifted.